When an endless run ends with the player's death and no revival is bought, the countdown shows the endless board and the game leaves for the menu. It leaves so quickly that the board's own timer never pays out, so the player gets no coins for the rounds they played. Leaving through the pause menu does pay. A death should pay the same coins, for example the full round payout after a run continued from round 10. The endless-mode test should also cover the real death path rather than firing the board event by hand.

The endless test currently builds its own copy of the endless board from resources and parents it under resultSucess. It then sends ENDLESS_BOARD directly, runs two seconds, and reads the score and coin texts off that board. This proves the board can pay when it is left alone. It says nothing about what a player sees when they actually die. In ReBornManager's countdown, the infinite-mode branch sends ENDLESS_BOARD and returns, and the menu (the "loading" level) then loads at once. The board's timer never reaches the point where it pays, so a death in endless mode pays nothing.

I'll have that branch call SucessBoardManager2.LevelEnd() right after sending the board event, the same call the pause exit already makes. The alternative would be to hold the scene load back until the board's timer fires. That would change the flow of leaving battle for one mode only, and it would still depend on timing. Paying at the moment of the decision is simpler and matches the existing exit. One thing still needs a look: whether the board's own payment could ever run as well and pay a second time. It probably can't, because the scene is gone before its timer fires.

The test should reach this path the way play does. I'll hit the Police with an EnemyExplosion DamageInfo of 5000 from one of the round's enemies, aimed at its BodyPoint collider. Then I step, fire AniEventDieEnd, and run past the countdown, about 9.5 seconds. The test then asserts that the loaded level is "loading", that gold rose by exactly 1850, that the kill count is 3, and that the log has no exceptions. The board's score text is no longer checked, since the scene leaves before anyone could read it. The battle scene setup now provides resultSucessImage2 itself, hidden, so the test no longer needs to build a board of its own.

Leaving battle sets GlobalData.m_isExitFormBattle, and the menu reads it when it starts. The test's Dispose should reset it to false, so the flag does not leak into later tests.